The signing settings panel no longer builds now that the shared combo and check editor controls live at the general controls level rather than under Settings. It has to build and open in the designer again, with its hash algorithm combo and certificate-chain checkbox unchanged.

This designer file creates cboHashAlgorithm and chkIncludeCertChain with the fully qualified names SecurePack.Controls.Settings.ComboEditor and SecurePack.Controls.Settings.CheckEditor. The editors are meant to be shared, so they belong in SecurePack.Controls. The new TimestampSignConfig and StorageTabPanel designers name CheckEditor, ComboEditor and TextEditor without a namespace and rely on lookup from SecurePack.Controls.Settings up to its parent. That leaves this file as the one still pointing at the old Settings-level names.

I'll give both constructor calls the SecurePack.Controls prefix. I won't drop the prefix or add a using, because the WinForms designer writes fully qualified names and would put them back when it regenerates the file. The field declarations further down this file may use the same old qualification, so I still need to check them. The same goes for other Settings panels. A check should confirm that the project compiles and that the panel opens in the designer. It should also confirm that both controls still appear and work as before.